The curried wrapper classes in Generate_InstrIO each bind the result of the inner function call to a local variable and only then pass it to the next wrapper's constructor. Every one of those locals repeats a long nested FSharpFunc type, sometimes six levels deep. The locals make the Invoke bodies hard to read and add nothing. I want each of these Invoke methods reduced to a single return statement. Behaviour, signatures and serializability must stay as they are. This matches the tidy-up under way in the neighbouring generator and parser code.

Each wrapper in this file has the same shape. A serializable class holds an inner curried function, for example innerCurry, innerNamedCurry, innerTwoLabelCurry, innerThreeLabelCurry, innerWriterCurry, innerDoubleWriterCurry, innerLabelledAction or innerLabelledCallback. Its Invoke override applies that inner function to one argument, either a string label or a TextWriter action. It stores the partial application in a local named f, then returns a new wrapper built around f. The wrapper types involved are WriterActionWrapper2, WriterActionCurry, NamedWriterCurry, TwoLabelCurry, ThreeLabelCurry, WriterThreeLabelCurry, IntActionWrapper2 and IntCallbackWrapper.

The local f is used exactly once, on the very next line. Its declared type is always identical to the constructor parameter it feeds. So the local only restates a type the compiler already knows, and in the deeper wrappers that type takes up most of the line. It makes the chain of wrappers harder to follow.

I'll put the Invoke call straight into the constructor argument. I considered using var instead, since the code itself makes that option obvious, but var still keeps a pointless temporary and the extra line. Sibling code in the other files is moving the same way, with single-use locals being folded into their call sites: the printf format in EmitOpCase, the error handler passed to Tables, and the field loops in Common. Inlining here keeps the style consistent across the files.

Evaluation order doesn't change. The inner Invoke still runs first, exactly once, and its result goes to the constructor, so no side effects are reordered. The constructor parameter types are the same as the former local types, so overload resolution and implicit conversions behave as before. Null results, if an inner function could ever return one, reach the constructor just as they did. Method signatures, the override return types and the [Serializable] attributes stay untouched. The wrappers remain serializable on the same footing, because no fields change. I'm only changing the eight Invoke bodies of this form. Other methods in the partial class need a look to see whether they follow the same pattern, but I won't widen the scope without checking them.

Nothing outside these bodies needs to change. The wrapper constructors keep their parameters, and callers see the same types. Since Generate_InstrIO is a partial class, I should confirm that no other part depends on these locals. They are method-scoped, so nothing else can.

A test should pin down that the full curried chain still produces the same output. It would start from the outermost wrapper and apply writer actions and labels in order down to the final Unit-returning call. The test should assert that the TextWriter receives the same text as before. A second test can check the int-based wrappers built on innerLabelledAction and innerLabelledCallback, asserting that the inner delegate gets the label and the integer. A round-trip serialization check on one wrapper would confirm that the [Serializable] classes are unaffected.